Saving users and groups to the backend, and updating Exchange groups, behave the same whether the object was just created or is being updated. The update paths need to tell these helpers that the object already exists, so that create-only handling does not run during an update.

Today the update executors set obj.Id from Data.ObjectId and then call SaveUserToBackend or SaveGroupToBackend with only the object and the Azure property list. Exchange groups go through UpdateInExchange the same way. Nothing tells these helpers whether they were reached from a create or an update, so whatever they do for new objects probably runs on updates as well. I am adding an explicit boolean argument to the three helpers rather than having each helper infer the case from the object's state. obj.Id is already set in both branches before the save, so it cannot tell a new object from an existing one. These update call sites pass false.

The helper signatures and their other callers, most likely the create executors, have to change too. Those callers should pass true, and I still need to check each one. The helpers' bodies need to branch on the flag. A test should confirm that updating a user, a regular group and an Exchange group skips the create-only behaviour, that creating still performs it, and that obj.Id still matches Data.ObjectId after each save.